The rule for which countries get the full register lookup is written out twice. The ARESType property has it, and so does the check that decides whether a contact company can be looked up. Both say: country 53 always, and country 185 only when Finstat is enabled. If one copy is edited and the other is not, the lookup availability and the lookup type will disagree. The rule should be defined once, and behaviour should stay exactly as it is today.

Right now ARESType tests IDCountry == 53 || (IDCountry == 185 && FinstatEnabled) against this object's own country. The lookup-availability method repeats the same expression inline against contactCompany.IDCountry, using this.FinstatEnabled. The two are the same rule applied to different country values, so I cannot have one simply call ARESType, because that property reads our own IDCountry and not the parent contact's. A small private helper that takes the country id and reads FinstatEnabled from the current instance fits both call sites. ARESType becomes a call with IDCountry, and the availability check passes contactCompany.IDCountry. FinstatEnabled still comes from this instance in both places, as it does today.

I have to keep the operator grouping in the availability check unchanged. It reads as (NumID non-empty && register country) || VAT number non-empty, and all of that sits inside the IDCountry != Int32.MinValue guard. Swapping in the helper call should leave that shape alone. A test should cover country 53, country 185 with Finstat on and off, another country, a contact with only a VAT number, and a read-only contact, and check that both members give the same results as before.